Entering a master trim above 0 dB on the JALNOTRO module does not cap cleanly: the linear value overflows the int range, so MASTER_TRIM ends up as a garbage register value. Any value above 0 dB should simply saturate at full scale. The ES9038 module has the same problem.

The setter turns decibels into a linear gain, scales it by 2^31 − 1, and casts the double straight to int. At or below 0 dB the product fits, and the cast truncates toward zero as the comment says. Above 0 dB the product is larger than int.MaxValue, and an unchecked double-to-int cast of an out-of-range value does not give a useful result. In practice it is probably a large negative number, which would write a wildly wrong trim to the register. The comment even admits that any value above 0 dB exceeds the int range.

I'll cap the scaled value with Math.Min against int.MaxValue before the cast. That saturates at full scale instead of throwing, which a checked cast would do, and it keeps the rule inside the property instead of relying on every caller to clamp. 0 dB already lands exactly on int.MaxValue, so its result does not change. The comment needs updating to describe the cap. The ES9038 setter has the same expression and gets the same fix. Tests should check that +6 dB and 0 dB both give int.MaxValue, and that −6.02 dB still gives about 1073741823.